Several mission goals are judged complete when they should not be. The research goal counts unlocked features toward its four-technologies target. The console and handheld goals pass for any released game, even one with no console or handheld platform selected. The distributor contract goal compares against the wrong distributor instead of "Cheetah GlobalGaming Inc.". The sequel goal counts an add-on as a sequel. Players can win these missions without doing what the mission asks. Each goal should succeed only when the player has actually met the condition described.

The calendar calls the goal check for the running mission every day. Some cases test the wrong thing. Case 8 counts every owned entry in kData.Researched, so features inflate the total. Cases 13 and 19 use Platforms.ContainsKey with the console or handheld index. Platforms is probably a dictionary of per-platform-type collections that holds every key from the start. If so, ContainsKey is always true, and any released game passes. Case 14 compares sDistributor with MISSION_CONTRACT, which is not the name of the distributor the mission is about. Case 17 accepts any released game with a Predecessor. An add-on probably also sets Predecessor, so releasing an add-on meets the sequel goal.

The fixes are narrow. Case 8 keeps the Own filter and also drops entries marked IsFeature. Cases 13 and 19 index into Platforms and require a non-empty collection. That relies on every platform key being present. Indexing a missing key would throw inside the daily check, so I still need to confirm that Platforms is always filled for every ProductPlatform value. Case 14 compares against the literal "Cheetah GlobalGaming Inc.". That string must match how the distributor name is stored on boxes exactly. Case 17 excludes games that share a name with an entry in kData.AddOns, the same link that case 16 already uses. I keep that name-based link rather than adding a new flag, so the two goals stay consistent.

Tests should cover four situations. Owned features alone must not reach four for case 8. A released game with empty console and handheld lists must fail cases 13 and 19, and must pass once a platform is added. Only a released box from that named distributor should satisfy case 14. A released add-on alone must not satisfy case 17, while a released sequel should.